The permission-failure branches in the order-management view models store the deserialized permission dictionary in a local called `q`. Other locals across these view models have similar throwaway names: `dd`, `tt`, `m`, `a`/`b`, `bb`, `ll`. These names make the handling of "没有权限" replies and checkout payloads hard to read and review. The locals should get descriptive names, and behaviour should stay exactly as it is.

In this file there are two "没有权限" branches. Each one deserializes `jResult["data"]` into a `Dictionary<string, string>` held in `q`. If that is null, it shows "权限数据有误" and returns false. Otherwise it reads `q["alias"]` into `strAlias` to set up the `UserLoginViewModel`. Nothing is wrong with the logic. The problem is that `q` says nothing about what it holds. I'll rename it to `permission` in both places and make the same change in the sibling view model that has the identical pattern. While I'm at it, I'll rename the other opaque locals in the related view models in the same sweep, for example `dd` to `checkoutData`, `bb` to `orderInformation` and `ll` to `takeawayList`.

I'm only renaming here, not restructuring. I could pull the duplicated deserialize-check-alias block into a helper, but that would change control flow. The `return false` here differs from the plain `return` elsewhere, so a helper would need care and deserves its own change. One existing edge stays as it is: if the dictionary is non-null but has no "alias" key, the indexer throws. No behavioural test is needed beyond confirming it compiles and the permission prompt still appears.